Calling ToDictionary on a combined flags value such as Red | Blue gives the wrong set of members. It should return every named member whose bits are all set in the value, so callers can list which flags a value holds.

ToDictionary unboxes the enum to int and keeps each member v for which (v & value) == value. That keeps members that contain all of the value's bits, which is the inverse of what is wanted. For a single flag like Blue it happens to work, which is why the current test passes. For Red | Blue it keeps only members that contain both bits, probably none. The existing comment also says that a value of 0 matches every member. I'll reverse the test to (v & value) == v, a subset check, and keep the int arithmetic. Enum.HasFlag would give the same result, but the rest of the method already works on ints.

One consequence is that a member equal to 0 (None) now always appears, because 0 & value is 0. That is worth stating, so I'll update the comment. A composite member whose bits are all set in the value would also be listed. The int-backed restriction stays as it is. The test should use Red | Blue and expect exactly None, Red and Blue with their numeric values. That pins down both the subset behaviour and the inclusion of the zero member.